Two tests in the robot add-in test suite capture what the host prints while a step runs. One is the check that an over-long formula is reported and the caller's culture comes back. The other is the check that MODIFY_ROBOT_FORMULA on a cell without a ROS_ formula says so. Each test repeats the same steps: redirect the console, arm the message-box acknowledgement, run the step, restore the console. That duplication makes the tests noisy and easy to get wrong when more such tests are added. The capture should live in one place, and each test should only state the step and the expected message.

Right now both tests build a StringWriter and save Console.Out. They point the console at the writer and call AddinManager.AcknowledgeMessageBoxes. Then they wrap the step in try/finally so the console comes back, and assert on printed.ToString(). In the culture test, the switch to fr-FR happens after the console is redirected. In the other test, writing "12" to Active.Formula happens while redirected. Neither setup needs to sit inside the capture. The only part that matters is that the acknowledgement is armed and the console is redirected before the step runs. The comment about the host printing each message box, whichever timer answers it, sits on one test only, though it explains both.

I'll pull this into one private static helper on the test class. It takes an Action and returns the captured text as a string. It redirects, arms the acknowledgement, runs the step inside try, restores the console in finally, and returns the text. The comment moves to the helper's summary, where it describes the contract. I considered turning it into an IDisposable scope or a fixture instead. But both tests capture around one call and then assert, so passing a lambda is the smallest form. It also keeps the restore impossible to forget.

One awkward edge is the culture test, which needs the return value of Modify as well as the printed text. I'll declare result as null up front and assign it inside the lambda. That lets the helper stay an Action and avoids a generic overload used by only one test. The culture setup and Active.Formula = "12" now run before capture begins, which is fine since neither prints anything the assertions care about. Because of the finally, the console still comes back if Modify throws. The restored console is the one saved when the helper was entered, the same as before.

Nothing outside this test class changes. The assertions stay the same in substance. One test checks that "The formula is too long." appears, that the culture name is still "fr-FR", and that the formula is left untouched. The other checks for "JALVANO for Robot: No ROS_ formula was found in the active cell." and that the cell still reads "12". These tests now also cover the helper itself. If a message box ever goes unacknowledged, or the console isn't restored, the tests should show it.